The scan-to-pay window misbehaves in two ways. When fetching the payment QR code fails, or the server replies with a non-zero code, the retry fires at once instead of after a pause, so a flaky connection is hammered. When the QR image downloads correctly under its expected name, the method returns without ever polling whether the customer has paid. Separately, in WeChat micropay, a second Enter while a request is running can send the same payment code again. Retries should pause first, a good QR should lead to polling, and each scanned code should be submitted once.

In GetCodePayStatus, each failure path (a null reply from Work.GetCodePayQrcode, an empty qrcode_path after a download, or a non-zero code) calls GetCodePayStatus recursively and only then calls Thread.Sleep(1000). The recursion therefore runs with no delay. The one-second sleeps stack up and only run as the calls unwind, which is too late to help. The fix is to swap the order, so each branch sleeps first and then recurses. After the empty-path retry, the method currently checks whether qrcode_path ends with "codepay_qrcode.png" and returns if it does. That is backwards: a successful download is exactly the case that should go on to poll. The guard I actually want is isExit. If the window has closed, either before or during the nested retry, which has already done its own polling, there is nothing left to do and the method should return. Otherwise execution falls through to the polling below. The recursion depth still grows on a long outage. I am not restructuring it into a loop here, but it is worth a look later.

In the keyboard handler, once keyboard_input is at least 18 characters, the micropay request runs on a worker thread while DoEvents keeps the UI alive. That worker reads this.keyboard_input directly, so the buffer stays full while the request runs. Because DoEvents keeps pumping input, an Enter that arrives in that window can probably pass the length check again and send the same auth code a second time. I will copy the code into a local auth_code and clear keyboard_input before the request starts, then pass auth_code to Work.SetWeixinMicropay. The worker then sees a stable value, and a re-entrant Enter finds an empty buffer and sends nothing.

Tests should cover these cases. A null QR reply should wait before the next attempt. A good download should reach status polling rather than returning. Closing the window during a retry should stop further polling. Two Enters in quick succession should produce exactly one micropay request, carrying the original code.